The design-constraint code still relies on the older unit-of-measurement and database-key types, and builds its reportable property path through the instance-specific path class with empty arguments. It should use the current types and a plain reportable path, so it builds and reports consistently with the rest of the project.

Today the range check takes the property's unit as an IUnitOfMeasurement, falling back to Units.UndefinedUnit, and reads its Tolerance. The saved designConstraintsKey field is a DatabaseKey. propertyPath returns an InstanceReportablePropertyPath and passes null, null and false for the instance-specific arguments. That suggests a plain ReportablePropertyPath built from the constraint and the path items is all that is meant. I retype the unit local to GFV and the key field to YGW. Both names are unclear. Probably property.GetUnit(), Units.UndefinedUnit and the Tolerance member all line up with GFV, but that still needs a check.

I keep the BinarySave("DesignConstraintsKey") tag unchanged. Whether saved data still loads into the retyped field needs a look, and a round-trip save/load test should pin that down. A test should also confirm that propertyPath still yields the same path items. A third test should check that a unitless property still uses UndefinedUnit's tolerance at the limits.